Loading the student level table fails because the SQL that GetStudentLevelTable sends is malformed: a stray comma sits right before FROM in the select list. The query should return STUID and STUXB for students whose FLAG equals MAIN_FLAG, ordered by LEVEL1, LEVEL2, LEVEL3.

GetStudentLevelTable builds its query with string.Format and passes it to AutoClassLibrary.DBHelperAccess.Query, then returns the first table. The select list currently reads "STUID,STUXB, FROM STU", and the trailing comma leaves an empty column before FROM. The database engine will probably reject that as a syntax error, so any caller depending on this table gets an exception instead of student data. The comment says the intent is to filter on FLAG = MAIN_FLAG and order by the three LEVEL columns. That part is fine, so the only problem is the dangling comma.

I considered whether a column name was meant to follow the comma, perhaps one of the LEVEL columns. Nothing in the method asks for more than the ID and gender columns, though, so I'll remove the comma instead of guessing a column. Callers that read this DataTable still need a look to confirm they expect only STUID and STUXB. A test should run the method against a small STU table and check that it returns only rows whose FLAG matches MAIN_FLAG, in LEVEL order, with exactly those two columns.